Printing journal entries from the preview window goes wrong. The setup that picks the starting month, its entry list and page 1 runs only once, when the user clicks print or preview. The preview dialog can lay the document out more than once, for example when the user prints from inside the preview. On that second pass the pages start from wherever the first pass stopped, so they come out wrong. Every layout pass should produce the same pages, starting from the first month, with each month's debit and credit totals covering exactly that month's entries.

Today `siwaprnjunbi` sets up the print. It sets `tuki` back to `prnmoto.tuki1`, loads the list with `prnsiwanyusen(sentakuno)`, skips empty months through `tukisusumu` until it reaches one with entries or hits `tuki2`, clears `karitoutal` and `kasitoutal`, and sets `pageno` to 1. The print button calls it just before `CsmDocument1.Print()`, and `Button9` calls it first in its handler, before `PrintPreviewDialog1.ShowDialog()`. When the preview dialog runs the document again, nothing sets it up again. `tuki`, `prndatano` and the totals still hold their end-of-run values, so the second layout starts wrong.

The fix is to make the setup the document's own `BeginPrint` handler and remove the two explicit calls. `BeginPrint` fires at the start of every run: a direct print, each preview layout, and a print started from the preview. Every pass therefore starts clean. I prefer this over adding more call sites, which would miss whatever the preview dialog triggers internally.

The totals need separate handling. Right now they are cleared in the setup and again right after the 合計 line is drawn. I want each total to stay in place after its 合計 line and be cleared when the next month's first entry begins. The clean test for that is `prndatano = 0` at the top of the page routine, before the row loop. A month that runs over several pages keeps adding up because `prndatano` is not zero on its later pages. This depends on `prndatano` going back to 0 when a new month's list is loaded by `tukisusumu` or `prnsiwanyusen`. That is probably true, but I still need to check it. With the reset in the page routine, `BeginPrint` no longer has to clear the totals.

A test should press each print and preview button, answer the dialogs, and record `karitoutal` at the end of every page. Checks: a month split across pages gives a running total and then the month total; the next month starts fresh; a second layout pass repeats the same sequence; and voucher entries and sequential entries both behave correctly.